Reassigning a model to a mesh object leaves stale state behind. The bounding sphere only ever grows, because the old bounds are merged with the new ones. Every material-loading path appends to the material list, so loading twice queues each part twice per frame. Effects are looked up by part index, which breaks when parts share an effect, and a part whose effect is not a BasicEffect throws. The bounding-box helper reads the start of the vertex buffer for every part instead of that part's own vertices. Reloading and model swaps should give correct bounds and one material per part.

Right now UpdateBoundingSphere returns early when there is no model. Otherwise it folds each mesh's sphere into the existing mBoundingSphere with BoundingSphere.CreateMerged. The starting value is whatever the field already holds. On first use that is the default sphere, so the origin gets pulled in. After a model swap it is the old model's bounds, so the sphere can never shrink. The doc comment even says so. I want to seed mBoundingSphere from mModel.Meshes[0].BoundingSphere and then merge. Merging the first mesh with itself again is harmless, and the seeding keeps the loop simple. This assumes a non-null model has at least one mesh. That is probably true for loaded content, but it is worth keeping in mind.

The material loaders all follow one pattern. They loop over meshes and parts, build or fetch a material, and add it to mMaterials without clearing first. A second call therefore doubles the list, and the existing comment admits that every part then gets queued twice. The fix is to clear mMaterials at the top of each loader's loop. There are four such paths: the first one, which picks a Phong or alpha effect, and the three that call SetInstanceModel and SetupMaterial. All four need it, or one entry point keeps the bug. I am rebuilding rather than trying to detect "already loaded" by mMeshFileID. Rebuilding also covers the case where the model changed under the same ID.

The effect lookup uses mModel.Meshes[i].Effects[j]. Mesh.Effects is the distinct set of effects, not a per-part array. So when two parts share one effect, the indices drift out of line, and the last part can index past the end. Each ModelMeshPart has its own Effect, so MeshParts[j].Effect is the right source. The cast to BasicEffect can give null for custom effects. The first loader then dereferences baseEffect.Alpha, and SetupMaterial reads Texture, DiffuseColor and so on.

For the null case, the alpha check should just treat the part as opaque. SetupMaterial should return early when baseEffect is null. I still need to call material.BindAllParameters() on that early return, since the normal path presumably ends by binding. Otherwise the material might render with unbound parameters. I should check what the rest of SetupMaterial does after copying values, to make sure binding is the only thing I skip past.

GetmodelBB reads part.NumVertices vertices with mesh.VertexBuffer.GetData(vertexData). That always starts at byte zero, so every part re-reads the first vertices of the buffer. The doc comment describes exactly that. The part's data begins at StreamOffset plus BaseVertex times the stride. I'll use the GetData overload that takes an offset in bytes, the target array, start index, element count and element size. The element type is byte, so the element size is 1 and the count is the array length. Positions are still read as the first three floats of each vertex, so the stride loop stays as it is. Whether StreamOffset is already a byte offset in this framework version is something I should confirm.

Tests should load the same model twice and check that the material count equals the total part count. They should swap a large model for a small one and check that the sphere radius drops. A model whose parts share an effect should load without an index error and map each part to its own effect. A part with a non-BasicEffect effect should load and still get its parameters bound. A multi-part mesh in one buffer should give a bounding box covering every part's vertices, not just the first range repeated.